When group-trade income and position pushes arrive quickly, the client can freeze. Pushes for the same new basket or position can also leave the grid in a bad state. A background thread holds the income lock while it waits on the UI thread. The list of quote subscriptions is changed on the UI thread while other threads read and change it. Pushes and refreshes should no longer stall the UI. Each RowId should still appear once in the income and position grids, and a later duplicate push should update that row. Every stock a basket holds should still get quote subscriptions.

Today the income update path adds a new basket row with a blocking Dispatcher.Invoke while it holds stockgroupincomeinfoLock. The position update path does the same for a new position row. The comments say why: the row must be in the observable collection before the lock is released. Then a second push for the same RowId finds it at the lookup and does not add a duplicate. The cost is that a background thread holding the lock waits on the UI thread. If anything on the UI thread needs that lock, the two threads wait on each other. The position path's UI closure also adds to subLists with no lock at all. GetStockGroupPosiInfosByInCome adds to subLists under the lock on the caller's thread. Every SubQuotation call receives the live subLists object, and QuotationDataCenter may enumerate it while another thread is adding.

I want every access to subLists to go through stockgroupincomeinfoLock. The closure that adds a subscription code will take the lock around its check-and-add. The SubQuotation callers will pass a copy of the list taken under the same lock. A small helper will return that copy, and all five resubscribe sites will use it. The comment in GetStockGroupPosiInfosByInCome that says subLists is changed unlocked on the UI thread then needs rewording.

Once the UI closure takes the lock, keeping Dispatcher.Invoke would deadlock for certain. The background thread would wait on the UI thread while holding the lock, and the UI thread would wait for the lock. So both row adds have to become BeginInvoke. Holding the lock longer, or marshalling the whole update onto the UI thread, would either keep the wait or move list work onto the UI thread. Queuing the add without blocking is the smaller step.

Dropping Invoke also drops the guarantee it gave. Two pushes for the same new RowId can now both miss the lookup under the lock and each queue an add. To cover that, the queued action checks the collection again by RowId on the UI thread. If the row is already there, it updates that row from the incoming data instead of adding a second one. Income rows use UpDateByNewInfo(obj) and position rows use UpdateByNewInfo(obj). The odd casing is on the existing methods and I keep to it. In the duplicate case the second newInfo is thrown away after its events are already wired to findincomeinfo. I think that is harmless, since the handlers point from the discarded object and not to it. I still need to check whether the backing _stockgroupincomeInfos or _stockgroupposiInfos lists can get that second copy on the background side.

Ordering is one more edge case. A position push queues its subscription add, and the caller then queues a resubscribe that takes its snapshot. If the dispatcher runs these in queue order, the snapshot includes the new code. This Dispatcher.BeginInvoke takes a name and a number rather than a standard priority, so that order is probably right but I should confirm how it schedules. If the snapshot still misses a code, the next push or refresh picks it up.

Tests should check a few things. Two concurrent pushes for the same new basket RowId, and for the same position RowId, end with one row, and that row has the later values. No push path can stall while the UI thread wants stockgroupincomeinfoLock. SubQuotation always gets a separate list that later adds do not change. A stock held by several baskets still gets one subscription code.